The device model definitions for the FMR5x build every image-path and visibility attribute by naming the constructor parameters (`accessString:` and `parameterNames:`). That ties hundreds of call sites to the exact parameter names of the attribute classes, so renaming or reshaping those constructors breaks this code or forces edits everywhere. I want these device model files to construct their attributes without depending on the parameter names, while keeping the same resource, image and parameter arguments. This keeps the attribute library free to evolve without churn in the device models.

Every attribute factory here returns a `DataObjectDecoratorAttributeBase[]` with a `NoConstraintsAttribute` and a `ConstantEDDImagePathAttribute` or `DynamicEDDImagePathAttribute`. Most also add a `ParameterSelectedForVisibilityAttribute`, and two add a `DependencyAttribute`. The image-path attributes take "ImageResources" positionally, then the file name as `accessString: "..."`. The visibility attribute gets its parameter reference as `parameterNames: "..."`. Only these two parameter names appear at the call sites, so they are the only link between this file and the constructor signatures.

This matters because the attribute constructors are probably being reworked elsewhere. The parameters may be renamed, or the visibility attribute may become a `params` constructor. Either way, any named argument that no longer matches a declared name is a compile error, and this is one of several files that need the same fix. Naming a `params` parameter with a single value also reads oddly and is fragile. The simplest robust fix is to pass the arguments by position, as `DependencyAttribute` already does in this file.

I could instead rename the arguments to match whatever the new constructors use. But that just moves the coupling. The next rename would break these call sites again, and the names add little here because the meaning is obvious from the strings: a resource name, then a file name, then a parameter path. Positional calls hold up as long as the argument order stays the same.

That order is the main thing to check. For the image-path attributes, the resource key must stay first and the file name second. If the constructors ever switch that order, positional calls would still compile with two strings and silently swap them. I need to confirm the declared order in `ConstantEDDImagePathAttribute` and `DynamicEDDImagePathAttribute` before relying on it. For `ParameterSelectedForVisibilityAttribute` there is one string argument. It must still bind to the parameter list, not to some optional overload, and that needs a look at its constructors. The values themselves stay exactly as they are, including the enum-suffixed references like "Parameters.Local_DistanceCorrect_1:32979", ":451" and ":33138". The bracketed name "4_3_Liq_BlockingDistance[1].gif" also stays unchanged.

The `DependencyAttribute` lines and their `...GlobalDep` type references keep their current form. Beyond this file, the same named arguments probably appear in the other device model files and possibly in whatever produces them. All of those need the same treatment, or the build will still fail once the constructor signatures change. I should search the whole solution for `accessString:` and `parameterNames:` to make sure nothing is left behind.

As for testing, a clean build is the first gate. A test should also confirm that, for a few representative factories, the built attributes carry the same image path and resource key as before, and that the visibility attribute reports the same parameter names, including the colon-suffixed ones. That would catch a silent argument swap, which the compiler cannot.